An NPCAndMonsterAI whose MonsterBody is left empty is meant to act as its own body. Today such a creature never gets the transform that Update works with, so it probably fails or does nothing when the player comes within its attack range. It should behave like any other monster and turn to face the player. Monsters built without a separate body object need to work, and the AI tests should pin this down.

In the setup code, ThisO is set to gameObject when MonsterBody is null and to MonsterBody otherwise. ThisT, though, is only assigned inside the MonsterBody != null branch, next to CharControl and CharAnim. The comment there says Update uses ThisT. So a bodyless creature has ThisO pointing at itself but a null ThisT, and Update probably breaks as soon as it tries to rotate or move. The fix is to set ThisT from ThisO's transform right after ThisO is chosen, for both cases. CharControl and CharAnim should still come only from MonsterBody. I could fall back to the creature's own components for those too, but that would bring in CharacterController sizing for objects that may not have one. I keep the change narrow and update the comment to match.

For the test, I add a creature built with a null configuration at (1.5, 0, 0), which is within attack range of the player. After three frames its forward.x should be -1, meaning it faces the player. This exercises exactly the path that used ThisT without a body.

In the same test file I also tighten some neighbouring expectations. A stand-still ghoul with field of view, placed far away and facing away, must stay at z = -30 after the aggressive-monster run. In the waypoint test, the middle waypoint's two links should be a and c. These probably track fixes elsewhere that still need a look. I only assert the outcomes and do not assume they fail today.